In the table settings form (FTabella), several of the rule editors no longer open. Clicking the links for duplication tables, massive modifiers, documentation comments, formatting rules, allocators and reminder templates does nothing. The "…" button that picks fields for a condition does nothing either.

The formatting rules editor has a second problem: when it opens, each rule's second column shows the first column's value. Saving from that editor can then write the wrong column back.

All of these editors should open on click again. The formatting rules should show and keep both columns as they are stored.

The click handlers in this part of FTabella are written as plain private subs with the standard event signatures. RepositoryItemButtonEdit2_ButtonClick, RepositoryItemHyperLinkEdit6/8/9/10/11/13_Click all follow that pattern, but none has a Handles clause. In VB a sub with the right signature is not connected to anything by itself. Unless something calls AddHandler on these repository items, the links and the button raise their events and nobody listens, which matches the symptom: clicks do nothing. I still need to search the designer file and the Load code for any AddHandler that targets these methods. If one exists, adding Handles as well would run each handler twice and open every dialog twice.

I am choosing Handles over wiring them with AddHandler in Load. Handles keeps the binding on the method itself, where the next reader looks, and it matches how the rest of the form is written. It also lets the compiler tell me at build time if a name is wrong, because Handles only works on fields declared WithEvents. The repository items are designer-generated and should be WithEvents, but I need to confirm that for each of RepositoryItemHyperLinkEdit6, 8, 9, 10, 11 and 13 and RepositoryItemButtonEdit2. The other partial files of FTabella have the same pattern: SimpleButton4_Click, RepositoryItemButtonEdit1_ButtonClick, and RepositoryItemHyperLinkEdit1, 2 and 7. They get the same treatment so the whole form behaves the same way.

Once the formatting rules editor opens again, there is a data bug inside it. When RepositoryItemHyperLinkEdit11_Click builds each row from RegoleF, it fills COL1 from Rm("colonna1") and then COL2 from Rm("colonna1") as well. The second column therefore always repeats the first. Because the dialog's result is written back into RegoleF after confirmation, a user who opens and confirms the editor probably overwrites colonna2 with colonna1 without noticing. The fix is simply to read colonna2 for COL2. I want to check the write-back section to be sure it maps COL2 to colonna2, so the two directions agree.

There are some edge cases. Deleted rows in RegoleF are already skipped by the RowState check, and that stays. For rules whose two columns happen to be equal, nothing visible changes. Rules saved through the broken editor may already have colonna2 corrupted. The fix cannot recover those, and I should not claim it does.

Nothing else in these handlers needs to change. Their bodies were written for the dialogs they open, and they only never ran. The condition editor relies on VGridControl2.FocusedRow being an EditorRow, as before. That assumption now becomes live code, so I should check what happens if the button is clicked while a category row has focus.

For testing, I would open FTabella and click each of the links: duplication tables, modifiers, comments, formatting rules, allocators and reminder templates. Each should open its dialog exactly once, and a second dialog appearing would point to an existing AddHandler. I would also press the condition button and confirm the field picker opens on the focused row. For formatting rules, I would load a rule whose colonna1 and colonna2 differ and confirm the grid shows both. Then I would confirm the dialog without edits and check that RegoleF still holds the original colonna2.